The rotation-angle calculation is duplicated. The tests' private Angle helper and the screen-description code in Commands each compute "degrees turned from the x axis" separately. One shared definition is wanted, so the angle the rays test asserts on is the same value the screen text reports, and the two cannot drift apart.

Today GameTests has its own static Angle(string name). It finds the object, rotates the unit x vector by the transform's rotation, and returns Atan2(right.y, right.x) in degrees, cast to float. Commands.Screen does the same maths inline on o.transform and keeps it as a double, which it then formats to one decimal. I'll lift that into a public Commands.Angle(Transform) returning double. Screen calls it, and the test helper goes away. Taking a Transform rather than a name keeps Commands free of GameObject.Find lookups and lets Screen pass the transform it already has. The test does its own Find.

Once the helper is gone, the tests no longer need using System, since Math was only used there. Ideally this file drops that using and Commands keeps it. The rays test becomes a double comparison. The expected value is angle - 20 * Time.deltaTime * 63, checked to 2 decimal places, which is fine in double. The float cast used to round here, so precision is now slightly higher, not lower. Screen's output should not change: the same formula, and the same 0.05 threshold before "turned" appears.